NativeItemCollection breaks in 64-bit processes. When it copies its ImportColumn items into unmanaged memory, and again when it frees them, it truncates the native buffer address to 32 bits. That produces bad pointers or an overflow. The collection needs to marshal and release its column specs correctly in both 32-bit and 64-bit processes.

Right now the code allocates count * StructSize bytes with AllocHGlobal and then casts this.handle to int. It walks that int forward by StructSize for each item, first to write each ColumnSpec and later to call DestroyStructure on it. The comment already says this only holds in a 32-bit process. On 64-bit the explicit IntPtr-to-int conversion throws OverflowException when the address does not fit, and even an unchecked truncation would point at the wrong memory. The same pattern appears in both the fill loop and the cleanup loop, so I have to fix both places.

I'll keep the existing arithmetic but widen it to long with ToInt64. Adding the int StructSize to a long is fine, and casting the long back to IntPtr works in either process. The 32-bit comment also needs rewording to match. A test should build a collection with several items in a 64-bit process, marshal it, check that each element's address is handle plus i times StructSize, and then dispose or release it without an exception.